Several test classes reach into the private `host` field of `GameSession` through reflection and `dynamic` to do things the session does not offer. They read a slider's value, move a slider the way a finger does, drag the story map, and read a bitmap-font number. Each class keeps its own copy of this plumbing, and the copies break silently if the session's internals change. Tests should do all of this through the session's own public surface, with the same behaviour the private helpers had, so that no test file needs reflection.

In this settings test, the private `Slider` helper pulls `host` out of `GameSession` by reflection and finds the `UISlider` on the object at the path. To move the slider, it first calls `host.Step()` and then sets `value`; to read, it just returns `value`. The map test has a similar `Drag` helper that steps and then sends `OnDrag` with a `Vector2`, followed by `OnDragOver`. The reward test reads `BitmapFont.text` because its comment says `GameSession.Text` reads labels only. `GameSession` already has public `Drag` and `Slide` methods. They wait until the path shows and assert that the host call succeeded, but they do not step a frame first, and that is probably why the tests grew their own versions.

So I make the session's `Drag` and `Slide` call `host.Step()` before acting, which matches what the helpers did. I also add a public reader for a slider's value. I do not give each test a shared reflection base class, because that still ties tests to a private field. In the tests, the helper calls become `s.Value`, `s.Slide` and `s.Drag`, and the now-unused `System.Reflection` imports go. For the bitmap number to read through `s.Text`, `Text` has to cover `BitmapFont` as well as labels. I still need to check that in the session before dropping `BitmapText`.

The reader does not wait for the path. That is fine here, because the test waits with `Until` on `Shows` before reading. The settings test should still show that the music slider starts at 1, and that 0.25 and 0.5 come back after the panel closes and the game restarts. Those values are exact in floating point, so `Assert.Equal` on floats holds.